In the dictionaries manager, editing the priority or direction of a dictionary in the grid does not work under Mono. The edited value is not parsed back into the cell, and the combo editor opens with nothing selected. Separately, pressing Cancel after removing a dictionary puts it back with default settings, so its enabled state, text direction and priority are lost. Both should behave as they do on .NET.

The grid turns the text the user edits back into a combo item through OnGridCellParsing. Under Mono, CellParsing is never raised, so the edited text has nothing to convert it into a PriorityComboBoxItem or DirectionComboBoxItem. Mono also starts the ComboBox editor with no item selected. I plan to register a TypeConverter for both item types with TypeDescriptor.AddAttributes. Its ConvertFrom matches the string against ComboBoxItemsStore.Priorities and Directions by ToString, which is probably the same conversion OnGridCellParsing does. In EditingControlShowing, I set the combo's SelectedItem to the current cell's value. I keep the CellParsing handler for .NET. Because AddAttributes is global per type, the converter is internal and can be reused: the other form that edits priorities in a grid needs the same converter and the same editing hook. The lookup assumes that priority and direction texts don't collide. With First, a collision would return the first match and any unknown text would throw.

For Cancel, the undo loop over _deletedDictionaries calls AddNewDictionary with only the path, so the dictionary comes back with new-dictionary defaults. Reading UserData first and then calling UpdateUserSettings with its Enabled, EntryTextDirection and Priority restores it properly. Tests should cover two things: editing the direction cell through the editor and then pressing OK should persist ToFrom and the disabled state to UserSettings.xml, and Cancel after a removal should bring the dictionary back with its earlier settings.